Several test classes each carry their own small helper that locates the examples folder from the caller's source path, reads an example sensor JSON, swaps in a distinct sensor id, task GUID and sometimes customer text, and writes the result to a temp file. The copies drift apart in small ways and are tedious to extend. I want one shared way for tests to turn an example into a sensor of their own, so each test states only its example and its replacements.

In this settings test, a private static Example method uses [CallerFilePath] to build the path to examples/glog2.json by going up two folders from the test source. The test reads that file and replaces the sensor id 0A1B2C3D4E51 with 0A1B2C3D4E61 and the task GUID with its own value. It then writes the result as settings-glog2.json into a fresh temp folder with an "eldador-settings-" prefix. The stop, history and NFC tests repeat the same pattern with different prefixes and replacement sets, and the BLE, cloud and activation tests repeat its reading part. The NFC test also hard-codes the temp file name as the example name. I'll put two statics on PhoneFixture, since every test class already has it. Example(name, replacements) reads examples/NAME and applies each old/new pair in turn. SensorFile(example, file, replacements) writes that text to a new temp folder and returns the path. The CallerFilePath lookup then lives only in the fixture. The fixture's source file has to sit at the same depth as the test files for the "..", ".." path to still resolve, and that needs a check.

A flat params array of pairs keeps the call sites close to the old Replace chains, and replacements still run in order. An odd count would index past the end, so callers must pass pairs. The temp prefix becomes a single "eldador-sensor-" for every test that calls SensorFile. Each call still makes its own folder, so tests don't clash. Here the call is PhoneFixture.SensorFile("glog2.json", "settings-glog2.json", …), and System.Runtime.CompilerServices goes away. The existing assertions on 0A1B2C3D4E61 appearing within 15 seconds and the email recipients are enough to show the generated file still carries the new sensor id.